Callers of PopupBoxBase's Show and Hide have to pass a completion callback even when they have nothing to do afterwards. That forces them to pass null explicitly. Both methods should be callable with no arguments, keeping the current default popup mode and auto-destroy behaviour.

At present Show(ED_Void onshowed, PopupMode mode = PopupMode.ScaleOutback) and Hide(ED_Void onhide, bool autoDestroy = false) both require the callback as their first parameter, while every later parameter already has a default. New code like a finger-tip helper that just shows or hides a box, and probably other callers in the project, would otherwise have to write Show(null) or Hide(null). The smallest fix is to give the callback parameter a default of null. Adding parameterless overloads would do the same job, but it duplicates entry points and could clash with existing calls.

The method bodies need to tolerate a null callback. I still need to check that every place that invokes onshowed or onhide guards against null, including inside the tween completion lambdas. A test should confirm that Show() and Hide() with no arguments run to completion without throwing, and that the defaults ScaleOutback and autoDestroy false still apply.